The scope tests set the global ParisObject.SerializingScope to Instance or Class, round-trip an object, and then put the scope back to All in a finally block. Every test that checks scoped serialization has this same boilerplate. Because the tests change shared static state, they can also interfere with each other if they run in parallel. I'd like to be able to round-trip an object under a given PropertyScope in one call, with the scope applied only for that round trip. The tests would then say what they mean and could no longer leak scope into other tests.

Right now ScopeWritesOnlyItsBlocks assigns ParisObject.SerializingScope = PropertyScope.Instance, calls Content.RoundTrip on a new Usagi, and checks that only the Level/Local fields survive. It then switches to Class and checks the reverse. The finally block restores All. The other scope tests use the same pattern: the waypoint, shredder, menu and survival camera block tests. The real requirement is "serialize this object under scope X." The static assignment is just plumbing. Any test in the same process that serializes while the scope is set to something other than All would see stripped output.

I plan to give Content.RoundTrip an overload that takes a PropertyScope, so each test can write RoundTrip(NewUsagi(handle), PropertyScope.Instance). The helper sets the scope, writes and reads, and restores the previous value. I'd rather restore the previous value than force All, so a nested caller isn't surprised. Keeping the try/finally in each test and just wrapping it in a using-style scope guard would still leave the tests touching global state directly. Centralizing it in the round-trip helper is the smaller change and reads better. Whether the serializer could take the scope as a parameter instead of a static is a bigger question. That needs a look at how ParisObject reads SerializingScope before I commit to it.

The expected values stay the same. Instance still yields the handle, 7 and (4,5) with MaxHP 0, a null AerialAttack1Name and no equipment pairs. Class still yields 150, "air", 2 and empty instance fields. Every call in these tests that previously relied on the ambient scope needs the explicit argument, including nested ones like Zone(), Sequence() and NewPath(). The helper must restore the scope even when serialization throws, so a failing round trip can't poison later tests.